When the music list contains songs with duplicate titles, the rows on screen don't match the songs behind them. Tapping or acting on a row can pick the wrong track. Every song should get its own row, and each row should map to the correct song.

Right now AtualizaMusicasListView builds the adapter from two separately derived lists. The displayed titles come from listaMusicas in their original order with Distinct applied. The Musicas list comes from the same input sorted by title. With titles "B","A","A" the adapter shows ["B","A"], but the backing list is "A","A","B". The lengths differ and so does the order, so any index-based lookup from a row into the Musicas list is wrong. Dropping only Distinct would still leave the order mismatch. Sorting only the titles would still collapse duplicates.

My fix is to sort once into a local list and derive the titles from that same list. Then row i always corresponds to song i. Duplicate titles now each get a row, which is what's wanted, since they are different songs. MusicasAPIAdapter still probably needs a look to confirm it indexes both lists in parallel. A test should feed duplicate, unsorted titles and check that the two lists have equal length and that each title matches the song at the same position.